Several view code-behind files assign booleans with redundant ternaries such as "x == y ? true : false". This clutters the code and invites analyzer warnings. The wanted outcome is to assign each comparison result directly, with no change in behaviour, starting with the dashboard's admin-role flags.

When a customer group is opened in the dashboard, the code looks up the user's role with GetUserRole. It then sets MyProperties.Instance.IsAdmin to true only for GROUPADMIN and IsSuperAdmin to true only for SUPERADMIN. Each assignment wraps an equality test in "? true : false". The comparison already yields a bool, so the ternary adds nothing. I will assign the comparison itself. The values stay exactly the same: both flags are still overwritten on every open, and at most one of them can be true, as the existing comment says.

The same pattern appears in the administration views. In the transaction-type editor, IsChecked == true already maps a null IsChecked to false. In the loan-type editor, Convert.ToBoolean also returns false for a null IsChecked, so dropping the ternary there keeps the comment accurate. A test should pin down that each role sets the correct flag and clears the other, including a role that is neither admin role, where both flags are false.